The shared database test base starts the help desk container but never tells it where the web front end lives. Tests that touch services needing the application's address, such as those building password-reset links, have nothing to resolve. The test setup should supply a fixed help desk address the way the real web caller would, so these services can be exercised in tests.

Today `StartUnitOfWork` lazily builds the static `_container` through `HelpDeskStartup.Start`, passing the connection string and a temp directory. It then sets `IoC.Container`, restarts the unit of work and authenticates user 2. In production the web front end is probably what registers an `IApplicationUrlProvider` under "Web.ApplicationUrlProvider". The test base does no such thing, so anything that resolves that key, which is likely the mail and reset-password paths behind the authentication tests, fails or yields nothing.

I want to mimic the caller instead of changing startup. I'll add a small nested provider that returns a fixed local desk URL and builds the reset URL by appending "reset?guid=" plus the guid. I'll register it once, with application scope and under that same key, right after the container is first created. The `if` gets braces so the registration runs only on first creation and not on every test. Otherwise the provider would be registered again each time. Putting the URL into startup or config would mean the library guessing at the front end's address, which is not its job. A test that depends on the reset link can then assert the exact string built from the fixed base and the guid.